The facial animation component is hard to read, and that makes it harder to maintain. Several local names are vague or misleading. The event list is named as if it held every animation event, but it holds only those due this frame. A clip's length is named as an "event track current time". A boolean parameter is called `set`. The Wwise PostEvent call passes a bare hex number as its callback flags, so nobody can tell which callbacks are requested. Meanwhile the character behaviour script computes a listening flag that it never uses. Clean these up without changing any runtime behaviour.

Each frame, the event-dispatch block in CharacterFaceFx walks the clip's events from `_numEventsPerformed` onward. It collects every event whose time is below `evalTime` into a list called `animationEvents`, sends a message for each one, and then advances the counter by the list's count. The name suggests the list holds all events of the animation, when it really holds only the ones due now. Calling the loop variable `anim` also makes it read like a clip rather than a single event. I'll rename them to `dueEvents` and `animEvent`. The parameter-type inference stays the same: nonzero float first, then non-empty string, then object, then int. So do the `<` comparison and the counter update.

In the time-update code, `eventTrackCurrentTime` is set to `_currentAnimation.length` when a clip exists and to 0 otherwise. It is only used to choose `animLength`. It is not a current time of anything; it is just the clip length, so `clipLength` is the honest name. The fallback stays untouched. Without a clip, `animLength` comes from `_soundDuration / 1000.0f` if sound is active, and is 0 otherwise.

`SetBoneAnimsActive(bool set)` acts only when the argument is false: it resets the values and pushes zeros to the skin. The word `set` reads like a verb and hides what the flag means. `active` matches the method name. Callers pass the argument by position, so they probably need no change, but I'll search for any named-argument calls to be sure.

The PostEvent call is the one place where a readability change could alter behaviour. Right now it passes `uint flags = 0x00100009`. I want to replace that with AkCallbackType members OR'd together and cast to uint: AK_EnableGetSourcePlayPosition, AK_Duration and AK_EndOfEvent. These match what the code relies on. OnSoundEvent needs duration information to fill `_soundDuration`, it needs the end-of-event callback, and it needs play-position queries. Before I commit to it, I must check the enum values in the Wwise integration. The three members must combine to exactly 0x00100009, with no extra bit and no missing one. If the bits differ, the callback set changes, and the lip sync could lose duration or end notifications without any error. I'm keeping the cast to uint because PostEvent takes a uint flags argument. A named local would be an alternative, but putting the expression inline keeps the intent at the call site and removes a variable that existed only to hold a magic number.

In CharacterBehaviour, `bool isListening = _charController.IsListening;` is assigned and then never read. The state priority that follows is talking, then conversation, then the player being in the node, then Idle, and it does not use it. I'll delete the line. It is worth confirming that reading the `IsListening` property has no side effect that something depends on. It probably is a plain getter, but I'll check.

None of this should change observable behaviour, so the checks are about equivalence. A test should confirm that each due event still fires exactly once, even though the dispatch runs every frame. It should also confirm that an event with a zero float and an empty string still falls through to the object or int overload. For the sound side, the callback flag value passed to PostEvent should be exactly equal to 0x00100009. That means a lip-synced line without a clip still gets its duration and end-of-event callbacks. Finally, the behaviour state machine should pick the same states as before.